The texture-generation helpers in the Util namespace contain redundant code: a needless color copy when filling mip color rows, and an unneeded float cast in the -1..1 coordinate mapping. Tidy these up for readability without changing any generated texture output.

When the two texture builders fill the interior entries of `mipColors` (indices 1 to w-2), each one creates a new `Color32` from the r, g, b and a components of `baseWhite`. `baseWhite` is probably already a `Color32`, and that is a struct, so assigning it directly stores an identical copy. The manual rebuild adds noise and nothing else. I should confirm `baseWhite`'s declared type. If it were a `Color`, direct assignment would go through an implicit conversion that scales the values, and that would change the output.

In the radial mapping loop, `px` and `py` divide a float numerator by `(float)(w)`. The numerator `2.0f*(x - w/2.0f)` is already a float, so the int `w` is promoted anyway and the cast does nothing. I drop the cast and leave the arithmetic unchanged. A useful test compares generated pixels before and after the change, including the center value at x = w/2, which maps to 0.